When a customer adds the same product to the basket again, it sometimes shows up as a second, separate line instead of increasing the quantity on the existing line. This happens when the product carries basket lines, because the existing entry has come back from local storage. Identical items should merge into a single line with their quantities summed, so the basket stays tidy and the totals are easy to read.

The view model takes the stored basket, appends the new basketModel, and groups on an anonymous key made of Id, StockItemId, ProductId, Name, Price, Image, VatPercentage and basketlines. Anonymous types compare their members with Equals, and basketlines is a reference-type collection, so it compares by reference. An entry read back from storage is a fresh object graph, so its basketlines never equals the new one's. The entries merge only when both basketlines are null or they are the same instance, which is why the duplicates appear.

I'll put the JSON text of basketlines into the key, so lines that are equal by value produce equal strings. I prefer that to a custom IEqualityComparer because it is short and needs no changes to the line type. The catch is that it depends on the serialized order, so equal lines in a different order won't merge; I accept that. Null serializes to "null", so two nulls still group together. Since the key no longer holds the collection, the result takes basketlines from g.First(). A test should add an item whose lines are equal by value but separate instances, and check it gives one entry with the quantities summed.